The end-of-day Z report email always goes out through Gmail on port 587, whatever mail server the shop has set up. The mail server setting is checked for being non-empty and then ignored. Shops that use another provider or port cannot receive the report. The report should be sent through the configured server. That setting may be a plain "host" or "host:port", with 587 as the port when none is given. The report folder, the Excel file and the attachment path should also be built without hand-joined backslashes, so the report still saves and attaches correctly.

Right now the Z report code builds an SmtpClient with the credentials from GMailFrom and GMailPassword, then hard-codes port 587, a fixed Gmail host and EnableSsl = True. The comment above it even says GMailserver only has to be non-empty, so the shop's setting has no effect on where mail goes. File handling works the same way. DirectoryName is built by joining Application.StartupPath, "ZReport" and the shop id with literal "\" characters, with a space before the formatted GReportDate. The FileStream path and the Net.Mail.Attachment path are built the same way.

I'll take the host and port from GMailserver. I split it on ':', use the first part as the host, and use the last part through Val as the port, falling back to 587 when there is no colon. EnableSsl is on when the port is 587 or 465 and off otherwise, so a plain relay on 25 keeps working. The purchase-order email in frmStockEmail needs the same rule so the two senders agree. I'm keeping it inline in each form rather than adding a shared helper, to match how the other mail code is written. I'm also wrapping the credential arguments in CStr, since the globals may not be typed as strings. The paths move to Path.Combine, and the attachment uses the same Path.Combine form as the file it attaches, though it names the file through strFileName rather than FileName1.

Some edge cases are worth noting. Val returns 0 for a non-numeric port, and SmtpClient rejects a port of 0 when it is assigned. A value with more than one colon takes the last segment as the port. The frmMailOption sender uses CInt on the second segment, so it reacts differently to bad input, and that probably deserves a look. Whether SmtpClient really talks TLS correctly on 465 also still needs checking against a real server.

A test should pin down that "host" gives port 587 with SSL on, that "host:25" gives 25 with SSL off, and that "host:465" turns SSL on. It should also check that the report file lands in the ZReport subfolder named by shop id and date, and that the attachment opens that same file.